Every request we send to the birth-certificate (ERS) service carries the sending organisation: its name, INN, OGRN, KPP and contract. Today each caller fills these by hand from a talon or a bill, so the copying is repeated and can drift. We want one place that builds this block from a talon or from a bill, so all requests describe the organisation the same way.

ChildbirthCertOrgInfo is only a data holder with public fields: orgName, inn, ogrn, kpp, contractNumber and a nullable contractDate. Whoever builds a request must copy those values from the entity themselves. I am about to give BillCreateInfo, BillCloseInfo, BillAskInfo, CloseErsInfo, ChildbirthCertCreateInfo and the new VisitsInfo their own builders, and each of them needs this block. Building it inline six times is exactly the duplication I want to avoid. So I add two internal static Of overloads, one for CHILDBIRTH_CERTIFICATE_TALON and one for CHILDBIRTH_CERTIFICATE_BILL. The two entities name the organisation differently, LpuName on the talon and OrgName on the bill, so a single method taking a shared base would not work.

The edge case is the contract date. It is DateTime? here, so a null ContractDate maps to null rather than to a default date. The string fields just take .Value; whether .Value is safe on a null string still needs a check. Tests should build each kind of entity, with and without a contract date, and confirm that every field is copied, including the null date.